The Send() path for auth-off mail creates a MailMessage and an SmtpClient and never disposes them. Connections, attachment streams and other resources linger after each send. Both objects should be released once a send finishes, whether it succeeds or throws.

Right now Send() builds a MailMessage (sender, body, subject, IsBodyHtml) and an SmtpClient pointed at mail_info.smtp_server, with the port set only when smtp_port is non-empty. Neither object is ever disposed. Both types implement IDisposable. The SmtpClient probably keeps a pooled connection open, and the message holds any attachment streams. Under repeated sends those stay alive until the finalizer runs, which can exhaust connections or leave attachment files locked.

I plan to use C# using declarations rather than wrapping the body in using blocks or try/finally. This keeps the method flat and disposes both objects at the end of the method scope, including when an exception propagates. Declaration order means the client is disposed before the message. I should check that the project's language version supports using declarations. I should also check that nothing returns or stores oMail or oSend past the method. A test should show that Send() still returns its result, and that the objects are disposed after both a successful send and a failing one.